The export writer can leave the export waiting forever. If queuing fails (for example, when a null batch of lines is passed), or if the background writer hits an error while writing or closing the file, the caller never gets the list of written file names. Lines still in the queue can also be dropped when the writer is told to stop. The export should always get a file-name result, even an empty one, and every queued line should reach the file before it closes.

Today the queuing method copies the caller's batch with Essay.AddRange(Lines). A null Lines throws there, the catch returns false, and nothing else happens. If that call was the end-of-file call (EoF) and the writer thread never started, nothing will ever call SendFileNames, so the export waiting on it hangs. I'll skip the copy when Lines is null and still enqueue an empty batch. In the catch, when EoF is set, _WriterThread is null and SendFileNames has a subscriber, I'll report an empty list so the waiter always gets an answer. Once the thread exists I leave the report to the thread, so the names are not sent twice.

WriterMethod loops only while _RunForrestRun is true, so batches still queued when the flag drops are never written. I'll keep looping while the queue is not empty too. I still need to check that _waiter is signalled after the stop request, because otherwise WaitOne could block with work pending. Also, any exception from SetFileName, WriteLine, Close or Dispose currently ends the thread before the SendFileNames call after the loop. I'll wrap the loop and the close in separate try/catch blocks, so the code always reaches the report. Swallowing the errors loses their detail, but the blocking wait is the worse failure here.

Tests should cover: a null batch with EoF before the writer starts yields an empty file-name list; batches queued just before stopping all appear in the output; and an IO failure during writing or closing still raises SendFileNames exactly once.